The terminology quick filters (used, unused, and no terminology entry) run from the translation window's tool strip, which frmMain shows in its own. Tests can click menu items but not these tool-strip buttons, so nothing checks that each filter keeps the right rows.

The harness's existing click helper finds a menu item and calls PerformClick. The quick filters are not menu items. They are items in the translation window's tool strips, reached through Trn.GetToolStripMenus. Some of them may not be shown in the test setup, and PerformClick probably does nothing for an item that is not available. So I first refresh Trn.UpdateMenuStates with a fresh DSSignature. Then I find the item by name across all the strips and assert it is enabled, so a disabled filter still fails the test. Finally I invoke ToolStripItem's protected OnClick through reflection, so the handler runs as a real click would.

The test should open three rows and add a terminology that knows only "Pumpe". It answers the priorities dialog with OK and reads the de-DE column after each filter. It expects "Pumpe an" for used, "Pumpe aus" for unused and "Ventil zu" for no entry, and calls RemoveFilter between filters. In the filter code I also move hTrnCacheChg so it runs before the window is re-enabled and layout resumes. That way the cache refresh happens while the grid is still suspended.